The Cpm type classes in Renrano.Type (the upload-check type, the file-diff type, the diff-action type, the bus rule type, and similar) still depend on the old Quadcept resources and message helpers. They also spell the big-integer type as System.BigInteger, which is not where BigInteger lives. These classes should build against the Renrano resources and message helper. Their display names should come from message keys named after each type and its members. This matters because the old dependency gets in the way of building and localizing these types under the Renrano names.

Right now CpmCheckUploadType imports QuadceptResources. It stores its bit as System.BigInteger and builds its display name in typeName() by calling Quadcept_.Message with keys such as Cpm_Information_Check_Upload_New_Project and Cpm_Information_Check_Upload_Overwrite. The constructor, the _bit field, ToBit(), the BigIntDictionary key type and the four nested subclasses all use System.BigInteger. Each subclass passes a one shifted left by 0 through 3. BigInteger is defined in System.Numerics, not directly under System. So every one of those references needs the correct namespace before the class can compile reliably.

There are two separate needs. The first is the type name. I write System.Numerics.BigInteger out in full at each site, the same way the code already writes the full name, rather than adding a using directive. That keeps each declaration clear and matches the sibling files CpmFileDiffType, CpmFileDiffActionType and BusRuleType, which get the same treatment. The second is the resource and message plumbing. I switch the using to Renrano.Resources so that the Message.CpmCheckUploadType_*_Name and *_Description constants resolve from the new assembly. typeName() then calls Renrano_.Message in place of Quadcept_.Message.

For the message keys I could keep the old long names, but those describe UI screens, not the type. The sibling classes move to keys named after the class and member, such as CpmFileDiffType_NotDiff and CpmFileDiffActionType_Keep. I follow that pattern with CpmCheckUploadType_AddNew, _Overwrite, _SaveAs and _DoNotUpload. These keys have to exist in System.LM.Type, and the Renrano_ helper has to exist too. That lives in other files, and I still need to confirm both are defined and that each localized string carries over the text the old key had.

There is an edge case in the diff-action class. BitType.Left maps to the CpmFileDiffActionType_Right message, and BitType.Right maps to _Left. That crossed mapping mirrors the old Right_Content and Left_Content legends, so the visible legend text should stay the same. I keep it exactly as it is and do not "fix" it in this change. In CpmCheckUploadType, the bit values, the enum cases and ToString() returning _typeName all stay as they are. The only change is which types and helpers they refer to.

Beyond these files, anything that reads BigIntDictionary or ToBit() and names the type as System.BigInteger probably needs the same correction. Any remaining QuadceptResources imports elsewhere in the project should also be checked. The project needs a reference to System.Numerics if it does not already have one.

A test should check that each static instance's ToBit() equals one shifted left by the expected amount: 0 for AddNew, 1 for Overwrite, 2 for SaveAs and 3 for DoNotUpload. It should check that BigIntDictionary looks each instance up by that value. It should also check that ToString() returns a non-empty localized name from the new message keys for every BitType. The same checks apply to the sibling classes, including the crossed Left and Right legends.